The end-to-end measurement test does not cover a device that goes silent during a step. When no value arrives within the stable-value wait, the measurement-failed dialog should appear exactly once. Choosing "Repeat" should reconnect the devices and leave the step ready to be measured again. This recovery path matters to users but is untested today.

The test starts a measurement with `objProcessor.StartMeasurement()` and then drives the steps as the Return key would: measure, commit, repeat until the measurement completes. It never exercises the failure path. I want to cover that path before the normal loop. I can make a silent device by calling `objManager.StopSampling()`. I shorten `DevicesConfig.Measuring.AutodetectStableValueTimeOut` to three seconds so the wait ends quickly. Because `MeasureStep` probably blocks while the modal `FMeasurementFailed` dialog is open, the test cannot click anything directly. A WinForms timer still ticks inside the modal loop, so it can find the visible dialog and press its `cmdRepeat` button. This is better than faking the dialog, because it runs the real prompt.

The assertions should fix three things. The dialog is asked exactly once; a second prompt would mean the repeat itself failed again. The measurement state is `StepReadyForMeasuring`. `objManager.IsSampling` is true again, which shows that the reconnect happened. The normal stepping loop then follows, so the measurement still has to finish after the recovery. I should check whether the timeout is reset for the rest of the test, since the shorter wait now stays in effect for that loop.